In SweepCar, the Test01 method takes parameters named bb, num and aa. These names say nothing about what the method does with them. Anyone calling Test01 or changing it has to read the tween calls to learn that the first is the transform whose forward direction and yaw the car follows, the second is how far it travels, and the third is an x offset. I want meaningful parameter names and a doc comment that uses them, with the behaviour left exactly as it is.

Test01 switches to "Camera2" and starts two HOTween tweens, both delayed by outSpeed + downSpeed. The first moves the position over 15 s, relative to the current position, by bb.forward.normalized * num plus a Vector3 of (aa, 0, 0), and calls NotWork when it completes. The second turns the car over 3 s to bb's y euler angle and keeps the current x and z. So bb is a target, num is a distance along the target's forward axis, and aa is an x offset. I'll rename them target, distance and offset_x, and rewrite the summary in those terms. I'll keep the timing notes as they are: the 15 s and 3 s durations, the 2 s delay when both speeds are 1, and NotWork firing at 17 s.

This is a pure rename. The C# parameter names are local to the method, so positional callers keep compiling and behave the same. Only a caller using named arguments such as bb: would break, and I still need to search the project for that. I could also extract the delay into a local or split the long tween lines, but I'll leave that for a separate change so this one stays easy to review. offset_x uses an underscore, which doesn't match the camelCase of distance. It is acceptable, but I may reconsider it. No test needs to change. A quick check in play mode that the car still drives and turns the same way is enough.